The Bombay Metal Exchange grid form still uses the old product naming: its own namespace, the shared common library it imports, and the custom label, button and date-picker controls it builds on. The rest of the UI project, its common library and the control library are moving to the new product naming, so this form will fail to build or will stop matching its neighbours. Bring the form in line with that naming so it compiles with the other screens, opens in the designer, loads its images, and keeps logging errors exactly as it does now.

This form, CFrmBombayMetalExchange, is declared in the SolveLia namespace and imports LorvaDex_Common. Its designer fields and InitializeComponent create FennoRel.CLorvaDexLabel, CLorvaDexButton and CLorvaDexDateTimePicker instances. Every catch block calls LorvaDex_Common.CErrorLog.WriteLog by its full name, and the calendar button's image comes from global::SolveLia.Properties.Resources.calbtn. Sibling forms such as CFrmCottonAssociationIndia and CFrmDailyPriceTrend are moving to the TickerPlant_UI namespace, to TickerPlant_Common, and to CTickerPlant-prefixed control types. If this file keeps the old names, it sits in a different namespace from its base class, frmUIBaseAsync, and from the shared resources, and it points at types that no longer exist.

The work is a mechanical rename, and I want to keep it tightly scoped. I will change the using directive and the namespace declaration. I will switch each field declaration and each matching constructor call in InitializeComponent to CTickerPlantLabel, CTickerPlantButton and CTickerPlantDateTimePicker. I will point the fully qualified CErrorLog calls at TickerPlant_Common, and I will repoint the resource accessor to global::TickerPlant_UI.Properties.Resources. I could rely on the using directive and drop the qualifiers from the WriteLog calls. I would rather keep the qualified form. It matches how the file is written today and avoids any chance of a name clash with another CErrorLog. Arguments, method names passed to the logger and severity values all stay as they are.

Two names deliberately stay. CLorvaDexTextBoxCaps is left alone because the sibling forms also still use it, so the control library probably has not renamed that type yet. I should confirm it still resolves in FennoRel. The field cLorvaDexLabel1 also keeps its identifier. Renaming a designer field ripples into the Name property and possibly into resource keys, and none of that is needed here. Only its type changes.

The riskier edge is resources. ComponentResourceManager is built with typeof(CFrmBombayMetalExchange), so it looks up an embedded resource named after the form's full type name. Moving the form to TickerPlant_UI changes that name. The .resx then has to compile under the new namespace, which probably depends on the project's root namespace or a DependentUpon link. That still needs a look, because a mismatch only shows up at run time as a missing-resource exception when the form opens. The same applies to the Properties.Resources class: it has to be generated under TickerPlant_UI for the calbtn reference to compile.

Other pieces have to move together. frmUIBaseAsync, CUIConstants and the Properties class must all resolve from the new namespace. Any code that creates this form by its fully qualified name, or looks it up by reflection or by a type-name string, will need updating too. The other file in SelveLor now imports TickerPlant_UI, so callers like that should keep working once everything is renamed. I should search for remaining SolveLia and LorvaDex_UI references that mention this form.

For verification, the solution should build with no references left to the old control type names or to LorvaDex_Common in this file. A test or manual check should open the form and confirm that it constructs without a resource lookup failure. The calendar button should show its image, the date picker and Apply button should still work, and forcing an exception in one handler, such as the zoom buttons, should still write a log entry through CErrorLog. Opening the form in the Visual Studio designer is also worth doing, since designer serialization is sensitive to type and namespace names.